The profession model's query methods are named as if they returned professionals (GetAllProfissionais, GetListProfissionais), but they actually return Profissao records. Callers in the profession view and the tests read misleadingly. The methods should carry profession-based names so the code says what it does.

The profession listing view fills dgdProfissoes from model.GetAllProfissionais(), and the search box's TextChanged handler calls model.GetListProfissionais with the typed text. After a delete, the grid reloads through GetAllProfissionais again. In the model, these methods select Profissao rows from TABELA or go through MODEL_GetList<Profissao>. One overload also takes a parameter misspelled pProfissinal. The names suggest professionals rather than professions, which is confusing next to the real professional code.

I'll rename them to GetAllProfissoes and GetListProfissoes, covering both overloads, and fix the parameter name to pProfissao. Behaviour stays the same. Every caller has to follow. That means the view's initial load, the search handler and the post-delete reload, plus the test that filters by "Pedicure P5" and "P5". Other callers of the old names probably exist elsewhere, so the compiler should confirm none remain. The existing test already covers the behaviour and only needs the new names.